Operators whose profile the Administrator grants the HR permissions still cannot reach the HR screens. The HR service looks for those keys with a "Y" prefix, but the Administrator stores them under their plain navigator names. HR access should follow what the Administrator actually grants, ignoring case as before.

Right now the HR service loads the set of permission keys for the signed-in actor from navegador_permissoes. It does this through the primary and additional profiles, with a case-insensitive set. The local Has helper then checks each wanted key with "Y" prepended. So the employees, time and settings flags only turn on if the stored CHAVE reads something like "YCSharpRHFuncionarios". The Administrator probably saves the navigator CHAVE as it is, without that prefix. In that case a profile that was granted the HR keys through it gets none of these flags. I'll make Has look up the key exactly as written and keep the OrdinalIgnoreCase comparison. The comment needs updating to match. Adding a second lookup that tries both forms would keep the false prefix convention alive, so I'd rather not.

The tests currently seed rows with "YCSharpRH..." by hand, so they have to change too. They should create the RH navigator entries. Then they should grant them through OperatorAdministration.SaveProfileAsync on a "Recursos humanos" profile and a "Vendas" profile with no keys. A test should pin two things. An operator signed in under the first profile reaches every HR area. An operator on the Vendas profile is refused.